The hex memory viewer and the signal-picker combo box used on the diagnostics panels have opaque member names: iomaf with iome, iomf, iomg, iomh, iomao, iomap, iomas, iomat, and iomau where the factory, the configuration and the selected signal are all called ioma. Reading or changing the memory-view and PDA LED code is guesswork. Both controls and their members should have descriptive names, and every panel that uses them should be updated to match. Runtime behaviour must not change: paging, cursor restore, cyclic reads, writes and LED signal settings all work exactly as before.

In this panel the memory tab holds a hexEditor of type iomaf. The code clamps the saved offset against the memory size minus iomg and reads iomg bytes. It pushes the buffer in through iomap(buffer, addr, size), or through iomao(buffer) when the read returns null, and restores the cursor via iomh. The cyclic DiagnoseRequest is built from iome and iomf. Incoming packages are applied with iomas. When the view range changes, the reread goes through iomat and iome. The six PDA LED selectors are iomau objects created by the static iomau.ioma(...). Each then gets the I/O configuration and the stored signal, and both assignments go to a member that is also named ioma.

The code is not broken. The problem is that nothing says what it means. The pair of ioma assignments in the LED loops reads as if the second overwrites the first, when one sets the config and the other the value. You have to work out from context that iome is the first visible address, iomf the visible byte count and iomg the page byte count. I will rename the types to HexViewer and dorraDor.SignalTreeComboBox. The members become FirstVisibleAddress, VisibleByteCount, PageByteCount, CursorOffset, SetData (both overloads), UpdateData and ReplaceData. The events become ViewChanged and WriteData, the selector properties Config and Value, and the factory Replace, since it takes the dummy designer combo box and swaps in the real control.

I could add readable aliases next to the old members instead. But then there would be two names for everything, and callers would keep drifting back to the opaque ones. A plain rename across every user is cleaner. The delegate type iomae for the write event is not part of this step, so the handler subscription keeps using it.

Folding iomao and iomap into one SetData overload set needs a check. The null-buffer branch calls the one-argument form, and the three-argument form is only used with a non-null buffer. So overload resolution stays unambiguous even when a literal null is passed. The order in the LED loops must also stay the same: Config first, then Value. Setting the value probably needs the configuration in place so the signal can resolve. The clamp arithmetic stays as it is, with Math.Max(0, Math.Min(saved, size - PageByteCount)). So the commented example still holds: size 4096, page 256 and saved offset 4000 still give a start of 3840, and a negative result still goes to 0. Saving the offset and cursor is still skipped for positions outside hexOffsets.

The same two controls are used in several other places that need the same renames. iomaij has its hexView and pda1/pda2 LedSelectors, with the global:: prefix and explicit (string)null arguments. iomaqw has a memory-region hex view. DebugInterfaceControl has a fixed 10240 size. The classes that define the viewer and the combo box have to be renamed too, along with any designer or resource code that names them. Anything still using the old identifiers will fail to compile, which is useful: the build becomes the checklist for finding every caller.

A test should fix the behaviour, not the names. Opening the memory tab for a position with a saved offset near the end should read PageByteCount bytes from the clamped address and restore the saved cursor. The cyclic request Offset and Size should equal the viewer's FirstVisibleAddress and VisibleByteCount. A null read should leave the viewer in its empty state. Saving and reloading the PDA LED settings should round-trip the three ioce and three iocf values once Config is set.